Duplicating a module area on the PV field page loses the horizon location: the duplicate's shading comes back with a latitude of 0, so the horizon page's map opens in the wrong place. The duplicate should keep the source area's horizon location, like a pasted shading already does.

When an area is duplicated, the model builds a new ShadingModel from three of the source's values: IsHorizonShading, ShadingInPercent and HorizonPoints. Nothing else is carried over, so LatitudeOfHorizonLocation falls back to 0, and probably the rest of the horizon location does too. HorizonPoints is also handed over as the source's own object, so the two areas share their points. The fix is to call anFeld.Data.ShadingModel.Copy() instead, the same way the neighbouring degradation, losses and bifaciality models are already copied.

I prefer Copy() to adding a location argument to the constructor because the shading paste path already relies on Copy(). That gives one place that decides what a copied shading owns. Before relying on it, I still need to confirm that Copy() copies the horizon location and gives the copy its own points list.

For the test, I extend the existing paste test. Right after tsbtnModuleAreaDuplicate is clicked, it asserts that areas[1] holds a latitude of 47.5, and I update the test's summary to match.